When buying all materials at once, the purchase pays in rubles whenever the ruble amount is valid, even for materials that have no ruble price. Such materials should be paid for in gold instead, so every item gets bought at a real price.

Inside the ValidateBuyItem callback in BuyAll4AllOrder, the currency passed to materialManager.BuyMaterial is chosen only from this.rubAmountIsValid. If that flag is true, RUB is used for every material, one unit per call. A material whose priceRUB is zero or below can't really be bought with rubles, so that purchase either fails or goes through at no cost. The flag reflects the whole order, not the single item, so it misses that case.

The smallest fix is to decide per material: use RUB only when rubAmountIsValid holds and _matDescription.priceRUB is above zero, and fall back to Gold otherwise. I'm keeping the check right at the call site rather than changing how rubAmountIsValid is computed, because that flag probably feeds other logic. A test should check that a material without a rub price is bought with Gold while rubAmountIsValid is true, and that priced materials still use RUB.